A few local names in the sprite helper are terse or cryptic, for example `newText` for a texture. The date check also parses its stored timestamp through a throwaway variable. This makes the code harder to read. It should read clearly while behaving exactly the same.

In the sprite-to-texture helper, the cropped texture lives in a local called `newText`. That reads like a string, not a `Texture2D`, so I want to rename it `newTexture`. Its creation, `SetPixels`, `Apply` and return all change together. In the showtime check, the value of `PlayerPrefs.GetString("wazzad_showtime")` goes through `Convert.ToInt64` into a one-use `temp` before `DateTime.FromBinary`. I'll fold that into one expression. The order of evaluation stays the same, and so does the exception behavior if the stored string is bad. So the `TotalMinutes` comparison after it behaves as before.

This is purely a readability pass, so I won't restructure the width check or the else branch. The same naming cleanup applies where a `SpriteRenderer` is called `bgP`, which I'll rename `bgRenderer`. All of these are locals, so no callers are affected. There is no new behavior to test. A check that the cropped sprite and the timing result still come out the same is enough.